When the meetings are written out for a language, the folder's existing JSON files are wiped before anything new is written. If no meetings fall inside the nine-month window, or if the write fails, the folder is left empty and the previously good data is lost. Failures are also swallowed without any trace. Existing files should survive until a replacement is successfully written, and errors should be logged.

Right now WriteMeetings creates langFolder if needed and then immediately deletes every *.json in it. Only after that does it compute windowStart, filter and deduplicate localMeetings, and return early when the list is empty. So an empty window leaves the folder empty, and the comment even admits this. The same happens if serialization or File.WriteAllText throws: the old files are already gone. On top of that, the catch block is empty, so nobody learns why the data disappeared. The fix is to reorder rather than add a temp-file scheme. I write the new file first, and only then delete the other *.json files in the folder. I skip the one whose path matches filePath, compared case-insensitively so that a casing difference in the path returned by the file system does not delete the freshly written file. The early-return comment needs updating to say the existing files are left in place.

For the catch, I capture the exception and pass it to DiagnosticLogger.WriteErrorLog with nameof(WriteMeetings). I still need to check what that call's last boolean means. Tests should pin down three cases. An empty window keeps the old files. A successful write leaves exactly the new file. An exception during the write keeps the old files and logs the error.